In the component setup and restore methods, the `getParm(obj, n)` reads are cast to string twice, as `(string)((string)getParm(...))`. The inner cast adds nothing and clutters a pattern that repeats across many component files. The reads should be simplified to a single cast, with behavior unchanged.

The parameter-setting method and `componentrestorestate` read values with `getParm(obj, n)` and assign them to `sCtrlGx_mode`, `sCtrlAV7CveFteMT`, `sCtrlAV8EstructuraEdoConservacionId`, `sCompPrefix` and `sSFPrefix`. Each read carries two nested string casts. Once the value is a string, the outer cast is an identity conversion, so one cast gives the same result. I keep the outer `(string)( ... )` wrapper and drop the inner cast. That matches the style used elsewhere for these assignments and keeps the change purely mechanical. A null still converts to a null string. A value that is not a string still fails at the one remaining cast, as it does today. The indexes 0, 1, 2 and the following `sPrefix` concatenation stay as they are.

The same double cast appears in the sibling component files, including reads such as `Gx_mode` and `AV7CveFteMT` in one of them. I apply the identical edit there. The `Convert.ToInt16` reads are not double casts, so I leave them alone. A test should confirm that a component restored with known prefix and control strings ends up with the same `sPrefix` and control values as before.